The report and import classes each store the caller's Oracle credentials and run the FiredFrom check through their own differently named members. Examples are UserName/LoginName/DBUserName and ValidateProcess/Login/VerifyLogin/IsValidProcedureCalling. They should all use one shared naming so the common base behaviour is consistent and easier to maintain.

In this bill-summary-by-family report, the method aliases itself as Me and assigns UserName, Password and DataString onto the instance. It then gates the query on ValidateProcess(FiredFrom, ref BillSummaryFamilyWise_ErrorMessage). The sibling classes do the same job under other names: SetUserName, base.LoginName, DBUserName, UserName_/ClientAuthenticationValue, and gate methods like IsLoginSuccess or SetFiredFrom. The variation is naming, not behaviour, and it makes every class look bespoke.

I'll switch this file to OraUserName, OraPassword and OraDataString and call MethodCheck, keeping the same argument order and the ref error message. The Me alias and the if-block wrapping the query stay as they are, so this is a rename only. Whether the inherited base exposes exactly these members needs checking, along with whether any overrides of ValidateProcess remain elsewhere. A test should confirm that a failed check still leaves the error message in the ref argument and skips the query.